The CMIS web-service layer builds and parses object ids by gluing type prefixes ("CASE", "CASETYPE", "DOCUMENT", "CONTENTSTREAM", the meeting and folder prefixes) and the "ZAKEN" root name onto identifiers, with these strings typed out again in each place. If one copy drifts or gets mistyped, ids made in one operation stop resolving in another. Each prefix and root name should be defined once and used by every service that builds or strips ids. The ids clients see and send must stay exactly as they are today.

Today the folder/object service formats ids such as "CASE_" plus the Dorneno unique id when it finds an existing case. It turns a path's last segment into "CASETYPE_", "CASE_" or "DOCUMENT_" depending on whether the split has 2, 3 or 4 parts. It also strips "CASE_" or "DOCUMENT_" before delete checks, and builds the root folder path as the base path plus "/ZAKEN". Every one of these prefixes is an inline literal passed to string.Format. The navigation, content-stream and versioning services repeat the same literals. The path-to-id code in another service repeats them too, plus "MEETINGTYPE", "MEETINGOBJECT", "FOLDERTYPE" and "FOLDEROBJECT".

Nothing is broken right now, but the id scheme is a contract between services. One service creates "CASE_x" and another has to strip exactly "CASE_" from it. With the prefix copied as a literal in each place, a typo or rename in one spot fails quietly. The Replace leaves the id untouched and the repository lookup misses. So I want one shared Constants class holding PREFIX_CASE, PREFIX_CASETYPE, PREFIX_DOCUMENT, PREFIX_CONTENTSTREAM, the meeting and folder prefixes, and ROOT_ID_ZAKEN. Every format and replace call should then refer to it.

I'm keeping the string.Format("{0}_", ...) shape at each call site rather than moving the separator into the constant or adding a helper. That keeps this a pure substitution with no change in behaviour, which is what I want from a cleanup that touches many services. A helper for adding and removing prefixes would be a reasonable next step, but it changes call shapes everywhere.

The main risk is the values. Each constant has to equal the literal it replaces, character for character. That matters most for ROOT_ID_ZAKEN inside the path and for the renamed PREFIX_MEETINGCOLLECTION and PREFIX_FOLDERCOLLECTION, which stand where "MEETINGTYPE" and "FOLDERTYPE" used to be. Those two names differ from the old text, so I need to confirm their values are still "MEETINGTYPE" and "FOLDERTYPE". Otherwise ids from paths would change shape. The objectId.StartsWith("CASE") and StartsWith("DOCUMENT") guards still use literals in this pass, as does the "ZAKEN" object id, so the constants must match those exactly too. I should grep the rest of the project for remaining literal prefixes in the files not touched here.

Tests should pin the wire format. Resolving a path with the base plus one, two or three segments should give ids starting with "CASETYPE_", "CASE_" and "DOCUMENT_". Inserting an already existing case should return "CASE_" followed by its unique id. Delete and GetDocuments given a "CASE_…" or "DOCUMENT_…" id should pass the bare identifier to the repository. The root folder's path property should still end in "/ZAKEN". A small test asserting each constant's literal value would catch accidental edits later.